Contact in the program's collision simulation looks up each object's Collider2D twice, once for the missing-collider check and again for the enabled check. Each side should be looked up only once and then reused, and the logged messages and early returns should stay exactly as they are now.

Right now Contact calls a.GetComponent<Collider2D>() and b.GetComponent<Collider2D>() in the null check, then calls both again to read enabled. That means four lookups where two would do, and the two checks could in principle read different components if the lookup ever returned something else between calls. I'll fetch both colliders once into locals ca and cb right after the null guard on b. Then I'll test those locals for null and for enabled. Both messages, "no collider on …" and "collider switched off on …", stay word for word, along with their returns. Comparing a Unity-style object with == null probably still goes through the overloaded equality on the locals, just as it does on the inline calls, so destroyed components behave the same.

No other changes go with this, and in this function the rest of the body after the enabled check should be left alone. I'll check whether it calls GetComponent<Collider2D> again and could use ca and cb instead. Tests should cover three cases: a missing collider on either side, a disabled collider on either side, and both enabled. Each should give the same output and early-return behaviour as before.